Several launcher helpers have names that say little about what they do. gpuSync is lowercase and vague. Two different launch-related calls share the name launch. The hash class carries an unclear numeric name. Rename these so that each name states its purpose, with no change in behaviour, and so that readers can follow the launch and preset flows.

Right now gpuSync(k) syncs the per-vendor preferences for a key. The comment in it says the dictionary lookup happens before the VODKA check, so extras must hold the key even for VODKA. It is called once per key at load time, and again in the preset flow after Preset runs on extras[gpu] and sel=-1 is set, and before LoadCurrent. Its lowercase name breaks the convention the other methods follow, and it does not say which preferences it touches. I am renaming it SyncVendorPrefs. The preset comment names the function, so I update that comment too, so it reads correctly about why the sync comes before LoadCurrent.

The same clean-up covers LaunchCaller.launch, which becomes StartInfo, and LaunchValue.launch, which becomes Run. Two unrelated methods sharing one name made MotorStartInfo and RunMotor hard to follow. Digest071 becomes Blake3 in its declaration, its callers and the doc comments that mention it.

This is a pure rename, so I change no logic. The VODKA comment and its ordering stay as they are. I should still search for any remaining old names, including reflection or string uses. The existing tests should pass without change; a quick check that the preset flow still shows the new values before Guardar is enough.